When a locked app is launched and the PIN popup appears, it checks the entered digits against the channel lock PIN as it was when the plugin was first set up. If the user changes that PIN in settings later, the popup still expects the old code, so the new PIN is rejected and the app cannot be opened. Separately, a callback from an earlier popup can still fire when a later popup finishes. The popup should always check against the current PIN and report only to the caller that opened it.

Right now `pinPassword` is filled only in the `LaunchPluginPinPopup` constructor, and the popup lives as a static instance. After it has been built once, `CreatePinPopup` keeps comparing input against a stale copy of the PIN. Any change to `ChannelLockPinNumber` in settings goes unnoticed until the process restarts. That is the bug.

The fix is to read the PIN again inside `CreatePinPopup`, using the same `SystemSettings.GetValueString` call the constructor uses, and refill the four digits every time. I'll keep the constructor's read as it is, so the array starts out filled. I parse each digit with the invariant culture. The parse assumes the setting holds at least four digit characters. That was already true for the constructor, and it may be worth another look.

The callback needs the same treatment. `popupCallback` is static, and the current code removes `cb` before adding it again. That only stops the same delegate from being attached twice. A different delegate from an earlier call stays in the chain and fires too. Plain assignment, `popupCallback = cb`, is simpler and gives the behaviour we want: only the current caller hears the result. No caller should rely on the earlier multicast behaviour, but that still needs checking. The doc comments on the field, the constructor and `pinPassword` have to be updated to match.

The test should open a locked app and back out. It then changes `ChannelLockPinNumber` to a new value and opens the app again. Entering the new digits must launch the app.